After the line list is lost (application quit, script reload, scene reload), the component starts again with an empty list. The hidden line objects still under its transform are then forgotten. They pile up as orphans or get made twice. They should be taken back and reused, so the child count stays right and Clear still removes them.

Today the init code just builds a new, empty `lines` list and sets `initialized`. OnApplicationQuit resets `initialized` on purpose so the next Update builds the list again. But the line objects live in the scene as children of this transform, hidden with HideFlags.HideInHierarchy, and they survive when the list does not. After a reset the component no longer knows about them. Later positions create more lines, and Clear can't remove the old ones. I'd rather pick them up in the same place the list is built than destroy and recreate them, because recreating would also lose whatever the scene kept for them.

When I rebuild the list, I scan the direct children and add those whose hideFlags equal HideInHierarchy exactly. That keeps visible children the user placed there out of the list. It probably assumes line objects are made with exactly that flag, which I need to check where lines are created. The quit comment needs to say "build again" rather than "new, empty". A test should set three positions, quit, step a frame, and check that there are still 3 children. Then it should check that Clear brings the count to 0.